The reward-in-line behaviour on the level-select screen is tested in two places. One core test builds a hand-made button tree, and a separate UI test drives the real prefab. The day-reset check sits in a third, tiny test. Several core tests also bundle unrelated checks, such as the title-screen tutorial flow inside the sub-tutorial test and a culture check for number parsing. I want the suite tidied into one coherent test per behaviour, with the online reward run on the real screen from countdown through payout and daily reset. Duplicates should go, so a failure points at one place.

The reward-in-line coverage is spread out today. `RewardInLine_CountsDown_GainsCoins_AndCarriesOver` builds its own `SelectLevelUI` from bare GameObjects and checks three things: the countdown label, the hint appearing, and the 50-coin payout with carry-over. `LevelSelectOnlineRewardPaysOnlyOnceItsStepHasRun` in the UI tests loads the real prefab through `UIPrefabs.SelectLevel` and `UIMgr.Instance.ActiveSelectLevelUI`. It checks that an early click pays nothing, that the icon flips to the empty sprite after payout, and that the button is gone once `TodayRewardInlineGainStep` reaches 5. `RewardInlineStep_ResetsOnANewDayOnly` separately checks that a stale "RewardInlineDay" zeroes the step and the remaining time. These are one feature in three pieces, and the hand-built tree can drift from the real prefab without anyone noticing.

I want a single test, `RewardInLine_CountsDown_GainsCoins_CarriesOver_AndResetsEachDay`, that drives the real prefab. It should look up `BtnRewardInLine`, `SpriteIcon`, `LabelTime` and the hint under the button. After 100 seconds it expects "03:20", `RemainTimeStep` at 100 and the hint hidden, and a click at that point must leave "CoinCount" at 0. It then runs on to the payout and asserts 50 coins, the `REWARD_INLINE_EMPTY_NAME` icon and the hidden hint. After that come the 04:00 countdown and the persisted step 1 with 60 seconds left. It closes by setting the step to 5 and reactivating the screen, which should leave no button. Finally it writes the stale day and checks that a fresh `CGameDataMgr` reports step 0 and time 0. With this test in place the UI-test version and the day-reset test are redundant, so I delete both.

I find the hint by `FindChild` from the button, not by a global `GameObject.Find`. A global lookup for "SpriteHint" could hit another object named the same on a real screen; the UI tests already find a `SpriteHint` on the title screen. I also assert `hint.activeSelf` rather than null-checking a lookup, because an inactive object simply vanishes from `Find`. The early click needs care. It must happen before the step completes, and it must leave the coins at zero without disturbing the countdown, because the later asserts still expect the payout at the same time.

The sub-tutorial test currently also walks the title-screen tutorial. It covers the start button, `EnableToNextStepTask`, and the saved `eu_select_level_ui_first_level_point` step. That is a different control (`TutorialControl`, not the sub-tutorial), so I trim the test to the sub-tutorial flag stepping and rename it `SubTutorial_StepsOncePerFlag`. Before dropping the title-flow asserts, I still need to confirm the title flow is exercised elsewhere, probably in the start-scene UI tests. The same goes for `ConvertType_TrimsFieldsAndIgnoresCulture`: it is out of place in this file, and once it goes the `System.Globalization` import goes too. Whether its coverage lives on elsewhere still needs a look.

Alongside this, the single-statement `for` loops around `debris.Update()` and `SetGainFlag` collapse onto one line. That is purely cosmetic. The same consolidation is happening in the other test files: the HUD and camera assertions move into the player tool test, and the UI tests gain a small `Text` helper.

What the merged test must pin down is the whole lifecycle on the real screen. That means no payout before the step has run, a payout of exactly 50 with the empty icon after it, the carried-over remaining time, the button disappearing once all of the day's steps are taken, and a full reset on a new day. If any of those break, this one test should be the one that fails.